The upgrade screen's base cell, the portal, has no test that covers what it shows. It should show the life value for its current level next to the health icon. Without a test, a regression could show the wrong number or the wrong icon and go unnoticed.

The existing tests in this fixture boot the game, open the upgrade screen through Screen and read labels with SceneBuilder.Label, for example the "x 1" count on the upgrade popup. None of them covers the attribute block of the base cell. I'll add a fact that boots and gets the LoadUpgradeTableCells screen. It then picks the single cell named "PortalA" from Cells(screen) and checks two things: the text of "Attributes/attLabel" is "1500", and the UISprite under "Attributes/attIcon" has the sprite name "icon_hp_a".

Using Single rather than First also pins down that there is exactly one cell named "PortalA". Checking the icon as well as the number catches the case where the cell shows a different attribute, such as damage, with the right-looking value. The value 1500 is probably the portal's life at its starting level in the test data. I still need to check that against the level table, because if the test fixture data changes, this expectation has to change with it. No production code needs to change for this test.